The shared preset helper's option for making a device fully match the given values is being reworked, and the Korben module still calls it the old way. Both places that apply values (carrying values across and applying a preset) must keep requesting the full-state apply.

Right now `KorbenModule` calls `PresetMath.ApplyValues` twice, and both calls pass the named argument `clearAbsentPaths: true`. The first builds a "carried" `Preset` from the device's own resolved type id. The second runs after `ApplyStructure` when applying a real preset, and it runs even when there is no resolver, because values are applied regardless. The helper's flag is now named `applyComponentState`, probably because it covers more than clearing paths a preset leaves out. Once that happens, these named arguments no longer compile.

I'm keeping the named form rather than passing a bare positional `true`. That keeps the intent readable at each call site and won't silently bind to the wrong bool if the signature moves again. Both calls should still ask for the full behaviour, since a carried or loaded preset is meant to define the device's whole state. I still need to check every other caller of `ApplyValues` in the project. A test should show two things. Applying a preset leaves no stale values for paths the preset omits. Carrying values across keeps the same full-state result.